When a user changes the encoding of a text import, the preview tables should be re-parsed with the new encoding and the same table position should stay selected, just as happens when the separator changes. Other import types should keep their table list.

UpdateSeparatedData currently exits early unless TypeFile is Text or Clipboard. After that it records the index of SelectedTableFromFile in TablesFromFile, or 0 if nothing is selected, and rebuilds the tables for the text-based sources. The doc comment describes this method only as the separator-change path, but encoding changes need the same re-parse-and-reselect behaviour. So I am widening the comment and simplifying the method so it can serve both triggers. Because the body already branches on TypeFile, the early guard looks redundant, and I am removing it rather than adding a second, near-duplicate method for encoding.

Without the guard, the index lookup also runs for non-text types. I still need to check that the rest of the method does nothing harmful there, such as reselecting or clearing tables, so that "left untouched" stays true. I also need to confirm the encoding setter actually calls this method. Tests should pin down three things. A text source re-parses on an encoding change and keeps its selected index. Having no selection falls back to index 0. A non-text source keeps its tables after a separator or encoding change.